The supplier form saves a supplier with no business name (razón social) or no rubro, both when registering a new one and when updating an existing one. Both actions should refuse to save and mark the faulty field instead. Suppliers with an 8-digit DNI or with no number at all must still register as before, because ProcesoParaRegistrar accepts those.

ProcesoParaRegistrar checks only the RUC length (11, 8 or empty) before calling guardarProvedor. ProcesoParaActualizar calls ActualizarProvedor without any check. ValidarCampos already flags the name ("Razon Social Incorrecto") and the rubro ("Nombre de Rubro Incorrecto"), but neither path calls it. I can't simply call it at the top of both paths, though. Its RUC branch requires a non-empty value of at least 11 characters, so it would reject the DNI and no-number suppliers that registration allows. So I first loosen that branch to accept an empty value, a trimmed length of exactly 8, or 11 and up (the mask caps it at 11). I then call ValidarCampos inside the accepted-length branch of ProcesoParaRegistrar, before guardarProvedor, and at the start of ProcesoParaActualizar. That way a failed update shows no "actualizado" message and leaves groupBox3 enabled.

A test should try to register with the form empty and expect the name error. It should then fill the name and expect the rubro error with zero rows in EmpresaProvedor, and then add a rubro and see it save. Next it should select that supplier, blank the name, and press update: only the earlier message appears and the stored RazonSocial stays unchanged. Any existing test that registers a supplier without a rubro now has to fill one in.